In the knight item handler (case 10014), the code calls the item's value a time reduction and the knight's field 3 an end time, but this item adds experience to the knight. The misleading names make the handler hard to follow and easy to break.

For item type 10014, the handler reads `a14[0].list[2]` from the item table and stores it in `reduce_k_time`. It then finds the knight in `svr_knight_list` whose id equals `item_num`, reads field 3 into `end`, and writes back their sum before saving and refreshing the tables. The arithmetic is an addition to what is probably the knight's experience. The names and the comment instead describe reducing a timer, which invites someone to "fix" it into a subtraction or treat field 3 as a timestamp.

I'll rename the values to `knight_add_exp` and `knight_exp` and change the comment to say experience rather than end time. Nothing else changes, including the table calls and the field index. The existing comment's warning still stands: the knight is matched by id but read by position `item_num`, which only works when ids equal positions. That is a separate problem that still needs its own look. Keeping this step rename-only means any test should show that field 3 is written with the same sum as it is today.